When a loaded units file holds exactly one unit, both "New Unit" and "Clone Selected" fail to produce a new unit. Both should work as they do for larger files: a second unit appears, and a clone copies the selected unit's name.

The ID search walks the table looking for a gap. It stops at a gap, or else when (i + 2) == UnitTable.Rows.Count. With a single row, i starts at 0, so i + 2 is already 2 while the count is 1. Since i only grows from there, the equality never holds. The stop condition is never met, and the walk probably runs on past the table, either reading a row that does not exist or not ending at all. The same check appears in a second, parallel search, probably the one used for cloning, so it needs the same fix. Changing the comparison to >= makes the walk stop at once for tables too small to contain a gap. It then falls back to the first free ID from the unit's index, as the comment describes. Rows of two or more behave as before.

I also update the comment to say the walk stops when i + 2 "reaches" the row count. The test writes a file with the "&&UNITS" line and the single unit "1,A,0", loads it, and presses "New Unit", expecting two rows. It then reloads, selects "1", presses "Clone Selected", and expects row "2" to carry Name "A".